Two problems in the pipe distribution subsystem. First, disposing an object twice throws, because the pipe section collection is gone after the first dispose. A second dispose, or any later use, should work and simply get a fresh, empty collection. Second, when the user switches how pipe length is entered, the valve-related fields do not show or hide correctly. The valve length and valve count fields for internal and for external valves should appear only in approximation mode, like the other approximation totals. At the moment they stay in the wrong state and clutter the property grid.

In `Dispose`, the first call is `_dioniceCjevovoda.IskljuciSveDogadjaje()` on the backing field. After that, the sections are removed in reverse and the row is deleted. The current summary says a second call throws because `_dioniceCjevovoda` is null afterwards. So the field is released at the end, and nothing recreates it before the next use. The `DioniceCjevovoda` property is meant to recreate the collection on access. If I route that first call through the property, the field is populated again before the loop reads `_dioniceCjevovoda.Count`. A second dispose then turns off events on an empty collection, skips the loop, and goes on. I'd rather do that than wrap the body in a null check. A null check would silently skip the row deletion, while going through the property keeps the whole sequence the same. The summary needs rewording so it no longer documents the throw.

The second problem is in the `ObjectChanged` branch. It calls `MakePropertyBrowsable` with "StrDuljinaVentila_Record" and "StrDuljinaVentila", each keyed on `NacinZadavanjaDuljineCjevovoda_Record.Aproksimacija`. The valve data now appears to be split into internal and external parts. The names I expect to toggle are `StrDuljinaVentila_RecordUnutarnji`/`Vanjski`, `StrDuljinaVentilaUnutarnji`/`Vanjski`, and the counts `strBrojUnutarnjihVentila`/`strBrojVanjskihVentila`. If those names are right, the split properties are never toggled. The old names probably no longer match anything, which likely fails quietly or not at all, depending on how `MakePropertyBrowsable` looks up names.

I'll replace the two old entries with these six, on the same approximation flag, so they behave like the `StrUkupno_L_*` totals next to them. I still need to check that each of the six is declared with exactly that spelling, including the lowercase `str` on the count properties. I also need to check whether anything else still refers to the old names.

Tests should check three things. Calling `Dispose` twice on the same object does not throw. After a dispose, the section collection is usable and empty. Switching the length-entry mode between approximation and the other mode flips browsability for all six valve properties together, and it leaves them alone while `PokrenutIterativniProracun` is true.